Application folder paths are reached through the separate AppPaths.AppPaths holder, and XML settings through XmlDocumentFactory. These responsibilities should live in the Charting area, so that folder lookups have one home. Sound file resolution in SoundManager must keep finding relative sound files under the application folder.

Today SoundManager resolves a sound in two places. When the file doesn't exist or the path isn't rooted, it combines the path with AppPaths.AppPaths.ApplicationFolder and uses that path if a file exists there. Otherwise, as the nearby comment says, the sound is silently skipped. The folder lookups are moving into Charting.AppConfig across the codebase: workspaces, plugins, layouts and tests all switch over. SoundManager has to follow, or it keeps depending on the old holder. I only change which type supplies ApplicationFolder. The existence checks and fallback order stay exactly as they are.

I write global::Charting.AppConfig because this file may sit inside a namespace where a bare "Charting" could bind to something else. Other files already use global::Charting for Localization2, so this matches. Any remaining AppPaths.AppPaths references elsewhere still need a check. A test should confirm that a relative sound name still resolves against the application folder in both methods, and that a missing file is still skipped quietly.